The HTSX cable state logic is wrong in two places. The ClassI/Division1 below-480V state is entered even when the agency is not NEC. Also, choosing "n/a" as the cable type does not leave the controller in the base HTSX state. Both need correcting.

Today the check on Class "ClassI", Division "Division1" and Voltage below RANGE_480V never looks at the agency. Any agency that meets those three conditions gets the same state transition, but that rule is meant to apply only to NEC. I can add a case-insensitive compare of agency against "NEC" to the same condition, which matches how Class and Division are already compared. In the cable setter, "n/a" moves the controller to HtsxState and then keeps running. Because "n/a" is not "HTSX", the next check sends the controller straight to the invalid state, and the existing comment even describes that overwrite. Returning right after the HtsxState change keeps the base state in place, and I'll reword the comment to say so.

Tests should cover a non-NEC agency with ClassI/Division1 under 480V and check it does not take that branch. They should also cover "n/a" in any case ending in the base state, with "HTSX" and other values still behaving as before.